After a player receives the item needed to create a team, the create panel should count it as held, showing "1/1" under m_uiUseItemNum, and the next create click should succeed. Today the test clicks straight after the item is granted, so its outcome depends on timing.

The team-creation test clicks m_uiBtnCreate and gets the "Nowhere sells this item." notice. It then gives swa item 50800179 through the server session and clicks create again at once. The grant goes through the server, so the client only learns of it from a bag event. The second click can therefore reach the panel before the panel knows about the item. The bag event enum probably makes this worse. Empty, Inited, Remove, Add and update hold their own values (5, 6, 13, 14, 15). If the bag raises CellAdd or CellUpdate while the panel listens on Add or update, the count label may never refresh. I plan to make those names aliases of CellDel, Init, CellAdd and CellUpdate, so one event reaches both kinds of listener.

In the test, I would rather wait for the visible state than sleep or retry the click. A sleep still leaves a race, and a retry would hide a label that never refreshes. The test should wait until m_uiUseItemNum reads "1/1", then click create and expect the leader name to show. Making names share values can break any switch that lists both names as separate cases. Any code that stores these numbers also needs a look.